When a player rebets onto a spot that already holds chips, that spot ends up with two bet entries instead of one. Rebet should fold the chips into the spot's existing entry, the same way normal betting does, so every spot holds a single bet record.

Right now the rebet loop over playerRebetsBets builds a fresh BetData for each previous bet and appends it to playerBets. AddBets merges amounts into an existing entry for the same spot, but the rebet path skips it. So if the player has chips on a spot and then presses rebet, that spot gets a second entry. The summary on playerBets even admits this. Any code that expects one entry per spot, such as looking a spot up or totalling its chips, can then see split or doubled records. Other callers still need a look to confirm that.

The simplest fix is to send each rebet through AddBets(bet.bet, bet.amount) rather than copying the merge logic inline. That way both paths keep the same one-entry-per-spot rule. I'll leave the coin subtraction and the chip UI update after it alone. I still need to check that AddBets only changes playerBets and doesn't also deduct coins or refresh the UI, or the player would be charged twice. I'll also update the doc comment on playerBets. A test should place chips on a spot, rebet a previous round that covered the same spot, and assert that there is exactly one entry with the summed amount. It should also check that spots with no chips yet still get their entry.